The NCP manager code that sends firmware and scanner files to hardware carries redundant local variables. One holds the language table the constructor receives. Another is a list that is always null and is only copied into the update parameters. The send tasks each store a boolean result just to return it on the next line. A loop copies its iteration item into a second name. This makes the file harder to read and review. I want these spots simplified so the code says directly what it does, with no change at all in runtime behaviour or in the values passed to other components.

Right now the constructor copies hsLangTable into a local Hashtable named _hsLangTable and hands that to InitUpdateSource. The underscore makes it look like a field even though it is a plain local. In the firmware update path, curstrLst is declared as a null List<string> and only ever assigned to UnSendFileList on HWUpdateProcessorParam. The three task bodies that call NCPFileHelper.ScannerBinFileSend, NcpArgsAdjustHelper.ScannerFactSolidSend and NcpArgsAdjustHelper.ScannerArgsAdjustSend each put the call's result in a local named temp, leave a blank line, and return temp. The foreach in SendNCPBinFileToScanner copies item into tmp and passes tmp to SendNCPFileToHWForeach, while the log line and the IndexOf call both use item.

None of these intermediates does any work. That is why I'm inlining each one rather than renaming it or giving it a better type. I pass hsLangTable straight through, set UnSendFileList = null explicitly, and return the send call's result directly. The explicit null keeps it visible at the call site that no unsent-file list goes in, which a dropped property would hide.

The one I check closely is tmp in the loop. Copying a foreach variable used to matter for lambda capture under older C# rules. Here tmp is passed synchronously to SendNCPFileToHWForeach inside the loop body and is never captured. ScanBoardPosition is passed by value either way, so item and tmp carry the same value. Swapping in item changes nothing, whether ScanBoardPosition is a class or a struct. The Thread.Sleep(1000) before each send and the ContinueWith continuations stay where they are. Only the return expression moves, so the task's result type and value are the same.

Nothing outside the file should need to change. I'm not touching any signatures, property names or call arguments. The only thing to confirm is that no other method in the class relied on a field called _hsLangTable. The name in the constructor is a local declaration, so it never assigned a field. If such a field exists, it was unset before and stays unset.

Since this is a pure refactor, a test should pin down behaviour and not structure. Constructing the manager with a language table should give the same InitUpdateSource result. The firmware update step should receive a parameter whose UnSendFileList is null and whose PortName and PackPath match. Each scanner send task should return exactly what its helper returns, true and false alike. The per-item loop should still call SendNCPFileToHWForeach with the item at its index, and should still log and go on in the same way when a send fails.